The custom controls source files carry many stale using directives for namespaces they no longer reference. Some of these probably point at assemblies or namespaces that aren't meant to be dependencies of this project. This clutters the files and makes them harder to build cleanly. Trim each file to the imports it actually needs.

This file sits in EltaDor.UI.CustomControls. It imports a long list of namespaces, including EltaDor.Framework.DataFeed, EltaDor.UI.Screens, EltaDor.UI.GenericLookUp, EltaDor.UI.Keys and several EltaDor.DAL sub-namespaces. Most of these look unused by the control code. I plan to keep System, System.Data, System.Windows.Forms, EltaDor.Utility, EltaDor.UI.Utility, EltaDor.UI.CustomControls, Syncfusion.Windows.Forms.Grid.Grouping and Syncfusion.Windows.Forms, and drop the rest. I still need to confirm that no type in the file resolves through a dropped namespace, including extension methods, since those fail only at compile time.

The same cleanup runs across sibling files in the project. One of them also needs a real import adjustment: EltaDor.Utility.Enums becomes a static import, and EltaDor.TradeAPI.Util is added. I'm pruning by hand per file rather than introducing global usings, because that keeps each file's real dependencies explicit. The check that matters is that the project still compiles with no new unresolved-type errors and no behaviour change.